The last buoy model is never chosen as the game's target model. The dolphin-target refresh also throws a null-reference error when a buoy is destroyed in the same frame. Every model should be selectable, and target computation should tolerate a buoy that is momentarily missing.

At start, currentBuoyModelIndex comes from Random.Range(0, numberOfModels-1). With integer arguments, Unity's Random.Range excludes the upper bound, so index numberOfModels-1 can never be picked and the last model never becomes the game's target. The fix is to pass numberOfModels as the upper bound. The sibling scripts have the same off-by-one, in the model choice and in the colour pick from buoysColors, so I fix them together.

ComputeCurrentTargets picks a random set for each model slot and reads .transform from the buoy at that index. If the buoy was destroyed this frame, the slot is null and the call throws. I could retry with another set, but the slot gets recomputed once the buoy is replaced, so I skip the null and keep the previous target for that slot. One edge case still needs a check: a slot that has never been assigned stays unset. A test should confirm that every model index appears over many draws, and that computing targets with a null buoy does not throw.